CalendarEventUpdate and CalendarEventDelete give the caller no result. When no event carries the given nID, or the calendar service rejects the request, nothing happens and nothing is reported. Callers need to know whether the update or delete actually took effect.

Right now both public methods are void wrappers around _CalendarEventUpdate and _CalendarEventDelete. Each of those looks up the entry with _CalendarEventGet, which returns null when no "TordeNex ID" matches. It then dereferences that result inside a try whose catch is empty. So a missing record and a service failure both end in the same silent no-op. I'll make the private methods return bool: true only after entry.Update() or entry.Delete() returns, false from the catch. The public methods pass that value through. I'll keep the existing try/catch rather than adding an explicit null check. It already covers both failure causes, and the contract becomes "false when no event has nID or the service refused." The comment on _CalendarEventGet also needs updating, since a miss no longer means "silently ignored."

The example program should print the two results instead of discarding them. In the tests, the update-and-delete case should assert true for both calls. The unknown-id test should assert false for update and also for delete, and then confirm the single existing event is unchanged.